Several local variables and parameters in the designer code have names that describe something other than what they hold. The list from GetParentDesignerViews is called "factories" but holds assembly and class name pairs. The command-check methods take a parameter called "viewID" that is really a command. Readers are misled about what the values mean. The names should match their contents, and behaviour must not change at all.

In the view-loading code, GetParentDesignerViews returns an ArrayList that the loop reads two entries at a time: an even index gives the assembly name and the next gives the class name, and each pair goes to CreateDesignerView. Calling that list "factories" suggests factory objects, which is wrong. I'll call it viewTypeNames. Likewise, IsCommonCommandValid and IsCommandAvailable both take a FenveRaManager.FenveRaCommonEnum and pass it to ParentDesigner.IsCommandValid, so "viewID" misdescribes a command value. I'll rename it to command. The same kind of cleanup goes along in sibling files: a FenveRaView local named "designer", a save out-parameter named "settingslist" that is really the new document name, and a command bar button named "tileHorzButton" in a generic helper.

This is purely a rename. The odd-count behaviour stays as it is: the second read runs past the end, the catch shows its message, and views already created stay loaded. Both command methods still delegate to IsCommandValid, so IsCommandAvailable behaves exactly as before even though its name suggests otherwise. I won't touch that here. The methods are public virtual, so renaming their parameter can break callers that use named arguments, and overrides can keep their own names. I still need to search for named-argument uses of viewID. Nothing new needs a test. The existing tests should pass unchanged, which is enough to show behaviour is the same.